Meteors from the meteor weapon skill land in the wrong x position. In the helical view they should line up with the chase node, because the camera there follows that node rather than the player. Right now that happens only outside the helical view, so meteors miss where players expect them.

Right now the meteor spawn position starts from the party system's transform. The x coordinate is swapped for the chase node's x whenever the current view mode is anything other than HELICAL_. The Korean note on that line says the opposite: in the helical case the camera X, not the hero's x, is what counts. So the condition is inverted. The chase-node override fires in every view except the one that needs it, and the helical view falls back to the party's x.

The fix is to compare with equality, so the override applies only in HELICAL_, and to reword the English comment to match. Every other mode keeps the party x. The offsets m_vMeteorOffset and vOffset are still added after the override, as before. A test should check two things. In helical mode the spawn x should equal the chase node x plus the offsets. In other modes it should equal the party x plus the offsets. I should also check that ChaseXZNode.GetChaseNode() is always valid in helical mode, since the override now runs there.